The payroll calculation classes in the Calculos namespace no longer build against the current domain model. The enums they use have new member names: the common-illness situation type, the prestation amount type and several others. The exceptions they throw are expected to come from the Nominas exceptions namespace. Until these references are brought in line, the IT prestation filters and payroll validations cannot compile. The aim is for the calculation code to build again and keep its current meaning: the same situation types and amount types are selected as before, under their current names.

This class has two filters, one over ImportePrestaciones and one over Variaciones, and both pick out IT situations with the same four-way check on TipoSituacionPeriodoEnum: common illness, incapacitating menstruation, pregnancy interruption and week-39 gestation. Both still name the common-illness member as EnfermedadComun. A counting property also filters importesTipoPrestacion by CotizaEnAlta being false, a positive Importe, and a Tipo of TipoImportePrestacionesGarantiasEnum.Prestacion. Those member names are probably gone from the enums, so the file cannot compile.

The fix is to point each comparison at the member that means the same thing now. Common illness becomes EnfermedadComunOAccidenteNoLaboral, and the amount type becomes PrestacionEmpresa. A sibling calculation class has to make the same change: its guard uses the long form EnfermedadComunOAccidenteDeTrabajoNoLaboral and must also switch to EnfermedadComunOAccidenteNoLaboral, so every IT path filters on a single member. I could work around this with integer casts or by adding aliases back into the enums. I am not doing that, because it would hide the rename and leave two names for one meaning. I also add a using for the Nominas exceptions namespace. The other Calculos files throw NoSePuedeGenerarNominaException, so it probably lives there now, and importing it keeps this file consistent with them.

The same mechanical update reaches other files. DiasCotizadosAlta becomes DiasCotizacionAlta, TipoTramoEnum.Laboral becomes Alta, and TipoPlanPensionEnum.ADICIONAL becomes TipoAportacionPlanPensionEnum.Empresa. That last one also needs the Empresas entities namespace imported. Each of these replacements assumes the new member carries the same meaning as the old one. That is easy to accept for the illness rename, but it still needs a look for PrestacionEmpresa against Prestacion and for Empresa against ADICIONAL, since the new names sound narrower.

A test should feed a variation of each of the four IT types, plus one of another type, through both filters. It should check that exactly the four are kept. A second test should fill importesTipoPrestacion with mixed types, CotizaEnAlta values and amounts, including a zero amount. It should check that the count includes only PrestacionEmpresa entries that are not contributed in alta and have a positive amount.